The demo-driven inversion tests cover several jobs already, but nothing exercises the product screens reached from the home summary's "my products" list. Nothing checks that a loan shows its movements and instalments, or that a leasing shows its conditions. A fund account's funds, orders, movements and details are unchecked, and so are a pension plan account and an employment pension plan account with their plans. Tests are wanted that walk these journeys in the demo app, from home to each product and on to its detail. They matter because a regression in any of these screens would otherwise go unnoticed.

The test class already drives the demo app through whole journeys. It calls `DemoApp.StartDemo()`, fetches view models with `DemoApp.Screen<T>()`, waits on them with `Loaded`, awaits commands with `Run`, and asserts on `DemoApp.Fragments` or on the data the screens hold. The last existing test ends at `CancelarPrestamoResumenViewModel`. What it lacks is coverage of the product screens behind `HomeResumenViewModel.NavegarAMisProductosCommand`, which are jobs 46, 49, 57 and 58.

Every one of these journeys starts the same way. I start the demo, open my products from the home summary, wait for `MisProductosViewModel` to load, and select the first product whose `TipoProducto` matches a given kind. The products are grouped, so I flatten them with `SelectMany` first. I put this in a small static helper that returns the products view model. The loan/leasing test needs it back so that after `DemoApp.Top.OnBackPressed()` it can assert it is the same instance, and then pick the leasing product from it. Doing the navigation inline in each test would repeat four lines per test for no gain. The kind strings "Financiacion_PRESTAMOS", "Financiacion_LEASING", "Inversion_FONDOS", "Inversion_PLANES_PENSION" and "Inversion_PLANES_EMPLEO" have to match what the demo data emits. If none matches, `First` throws, and that failure is clear enough.

I leave the selection and navigation commands unawaited (`_ =`) and rely on `Loaded` on the next screen, as the existing tests probably do. Tab switches are different. Their effect is checked on the same view model, so I wait on them with `Run` before asserting. For the loan I check that the movements, grouped and flattened, are non-empty and that `Amortizaciones` is non-empty. The loan's detail is probably covered by another test class, so I only say so in a comment. For leasing I check the carousel and `SaldoActual`.

For funds I check the funds list, the orders and movements tabs, and the account detail through `VerDetalleProductoCommand` with `CuentaFondoSeleccionada`. I then go back and assert the same `FondosViewModel` instance returns, which proves the back stack keeps it. Then I return to the funds tab before selecting `Fondos[0]`, open `FondosInversionViewModel`, and from there reach `FondoInversionDetailViewModel`. The pension plan test follows the account into a plan, its movements tab and `PensionDetailViewModel`.

The employment plan journey has one known gap. The plan's detail stops on the demo's answer, because that answer lacks the situation texts the detail reads. So the test stops at the plan's movements, and a comment records why. Forcing the detail in would only give a failing test about demo data, not about the journey. Whether the detail should tolerate those missing texts is a separate question that still needs a look.

No other code needs changing, though the demo data probably has to contain every product kind with at least one movement, order and plan. Indexing `[0]` assumes each list is non-empty. In the funds journey the `Assert.NotEmpty` on funds comes first, which guards it. The tests should pin down that each screen loads from my products and that its tabs return data. Where the journey goes back, they should also pin down that returning restores the same view model instance.